Test code in the ClosedTunnel test suite reaches the game world through the long chain m.stage.game.viewport.world in many places. This couples every test to the viewport's internal layout. Tests should reach the world through one shared route, so a change to that layout only needs one fix.

Today the checkpoint-restart test sets world.flags.checkCount through m.stage.game.viewport.world. It then reads camera.position.Z through the same path to confirm the restart at z -2. The drawing helper and the Stand helper on the host repeat that chain too. Each copy ties the tests to how the game currently nests its world. If the viewport changes, every one of those call sites breaks separately. I want a single static accessor on GameHost, World(m), that returns the world for a given Main. Inside GameHost it can be called bare, as in Stand.

A helper in each test class would also work, but the chain would then still be repeated once per file. Putting it on GameHost, which every test already uses, keeps one definition. This is a pure refactor. The test still sets checkCount to 1, pauses, triggers GameOver, and clicks at 325, 220. It must still assert Z is -2 within three decimal places and that the game-over state is cleared. There are no new behaviours to pin down. The existing assertions passing unchanged is the check. The other uses of the chain in the suite probably need a look so they can move over too.